The SpikeTool plugin describes its output streams with type identifiers that don't line up with the data it actually produces. Spike entities are tagged SpikeFloat, and the two spike-rate threshold events are tagged FloatArray. Downstream readers and the H5 schema need these types to be accurate so they can interpret the data correctly.

Right now, when the spike entities are built from the frame info, each infoSpike gets DataType set to enRawDataType.SpikeFloat with a unit of nanovolts. The two threshold events, "Spike Rate Threshold (pos)" and "(neg)", are both declared with RawDataType FloatArray. These are container-style identifiers, not the scalar element types. That probably keeps consumers from picking the right reader. I'm switching the spike entities to Double and both threshold events to Single. This matches the effort alongside it, which aligns the stream subtypes and the H5 schema (String, Long) with the enum values that consumers recognize.

Another file already drops the Guid and Int64 entries in favour of String and Long. So I still need to check that every other use of SpikeFloat and FloatArray is updated the same way, and that the code writing the threshold events really emits single-precision values. A test should pin the DataType on each spike entity and the RawDataType on both event entities (IDs 1 and 2).